The section comments in the menu tests, and the header comments of other test files, label their contents by job numbers such as "Job 3" or "Jobs 4 and 5". These numbers mean nothing to a reader of the code. Each comment should say what the section covers instead.

In MenuTests, two section divider comments name their groups by job number. One heads the ShootingMenu tests and the other heads the MenuItemNew button tests built by the Button helper. The numbers probably point to a work plan that lives outside the code, so a reader cannot tell what a section covers without already knowing that plan. I'll drop the numbers and keep the descriptive part. The shooting menu section becomes "The shooting main menu". For the button section, the label "4 and 5" quietly said there were two groups, so I'll name them in words: the button menu and the pause menu. I'll keep the note that buttons are named by their flag in Start.

This is comment-only, so behaviour does not change and no test needs adding. The same numbering shows up in the header comments of the weapons and stage test files, and I'll rewrite those the same way so the convention is gone everywhere. I should also search the project for any remaining "Job" labels.